When a BDC recording includes a table-control field with a row index, such as RV45A-MABNR(01), the generated workbook line does not correctly split out its table and field names. The field name should be RV45A/MABNR without the index suffix, so that lines map to the right screen fields.

The VA01 recording test already checks that the workbook is built, that the BDC sheet is hidden, that VBKD-BSTKD is flagged SkipIfEmpty, and that the Messages sheet reads back correctly. It never looks at how an indexed field name is parsed. Table-control fields in a recording carry a row index in parentheses, like RV45A-MABNR(01). The parsing that turns a field name into Table and Field probably splits on the hyphen and keeps everything after it, so Field comes out as "MABNR(01)" instead of "MABNR". I need to find where Line's Table and Field are filled in and strip a trailing parenthesised index before splitting.

For the test, I extend the existing VA01 case rather than writing a new fixture, since that recording already has the RV45A-MABNR(01) line. I compare Table and Field together as a two-element array against {"RV45A", "MABNR"}. A suffix left on Field, or a wrong split, then fails in one assertion. Names without an index should parse the same way as before.